In GetOtherStyle, the second alternate MathML input is called mlE and its parsed document xE. Yet the code fills a dictionary named BDic from that same input, and its counterpart is mlA, xA and ADic. This naming mismatch makes the method harder to read and review. A reader may think "E" stands for something distinct, or that xE and BDic refer to different inputs. The parameter and its local should follow the A/B naming used everywhere else in the method. Behaviour must stay exactly the same.

GetOtherStyle takes a base MathML string ml and two alternates, mlA and mlE. It returns early if any of them is null or empty, or if ml equals both alternates. Otherwise it parses all three with PreserveWhitespace. AddOsId then fills basicDic, ADic and BDic from each document. The method walks basicDic and, where ADic or BDic differ from the base value, picks content from the matching document. The trouble is that the third input is called mlE and xE while its dictionary is BDic. The method therefore mixes an A/B scheme with an A/E one. Someone reading a line that looks up BDic and then queries xE has to stop and confirm they refer to the same source.

I am choosing to rename the parameter to mlB and the document to xB. The alternative would be renaming ADic/BDic to match E. A/B already appears in two names, ADic and BDic, plus the xA/mlA pair, while E appears only in the two names I am changing. So B is the smaller and more consistent move. The summary comment above the method speaks of "all three" inputs generically, so it probably needs no change, but I will reread it to make sure it doesn't mention mlE by name.

Every use has to change together. That covers the early-return guard (both the IsNullOrEmpty check and the equality check), the XDocument.Parse call, the AddOsId call, and the two Descendants lookups on the osid attribute. Missing one would either fail to compile or silently refer to a stale name. Renaming a C# parameter does affect callers that pass it as a named argument, mlE: value. I need to search the project for such call sites. Positional callers are unaffected.

No logic changes, so existing tests should pass untouched. A regression test would be useful all the same. It should pin down that when only the third input differs from the base at some osid, its element value is chosen. It should also cover the case where all three strings are identical, where ml stays unchanged.